In the PDF font code, a feature record keeps its list of lookup indices in a field called `Percentile`. The name has nothing to do with what the field holds, so the feature-lookup code is confusing to read. Give the field a name that says it holds lookup indexes, with no change in behaviour.

The feature record has a `uint Tag` and a `ushort[]` field named `Percentile`. The search loop walks `Features`, compares each `Tag` to `(uint)BaseDeleteTask`, and returns the array of the first match, or null if none match. `GetCompiler(ushort[] CommitCalled)` simply stores its argument in that field. The comment in the loop already calls the returned value the lookup list, so the field name is the only thing that is wrong. I'm renaming it to `LookupIndexes`, since the array is an index list into the lookup table.

I'll leave the other unclear names alone (`GetCompiler`, `CommitCalled`, `BaseDeleteTask`) to keep this a single-field rename. The field is `internal`, so other files in the assembly might read or write `Percentile`. Those references still need a search, and the build will flag any I miss. No logic changes, so the existing tests should pass without edits.